The TV Gemist plugin misbehaves in several everyday situations, and the tests should prove each one is fixed. If the site cannot be reached, opening the programme window fails instead of showing the window with empty choices. Under a Dutch culture, the site's dotted ratings are misread, and must-see ratings are not put on the skin's five-point scale. The series info page can hang when the site shows a pager past the last page. Picking an episode with no broadband stream errors out instead of simply playing nothing.

Today the rating parsers call Double.TryParse with the current culture. Under nl-NL the comma is the decimal sign, so the site's dotted values are misread or rejected. The must-see rating is also scaled by two tenths, so a site 7 shows as 1.4, while the skin expects a value out of 5. The parsing needs to be culture-invariant, and the must-see value should be halved. In the tests I set CurrentCulture to nl-NL and expect "3,5" and "0,8". This checks both that parsing ignores the culture and that the output is still formatted in it. The episode rating keeps its two-tenths scale, which is why 0,8 stays.

The series info loop only stops when a fetched page lacks the paging text. A site that prints its pager on every page, even past the last one, therefore loops forever. The fix is to also stop when a page adds no episodes. A test for this cannot just call Run, because a regression would hang the whole suite. So I run it on a background thread that carries the test's culture and fail if it has not ended within a minute. The base class resets the culture to invariant after each test, so the nl-NL setting does not leak into other tests.

For the unreachable site, I point WebRequest.DefaultWebProxy at 127.0.0.1 port 1 and restore the old proxy in a finally block. That lets the real fetch fail quickly without touching the network. The option parser then finds no select options, and its unconditional RemoveAt(0) throws. The test checks three things: no "error:" is printed, Active is still 6800, and the Omroep select button prints with an empty value. A related case is a malformed url, which throws when the Uri is built outside the download worker's try. That probably leaves startWorker waiting; the RTL test covers it with an empty page.

Playback: when the metadata has no node for the chosen quality, SelectSingleNode returns null and reading node.Value throws. The play path needs a null check. The test clears g_Player.CurrentFile, walks to an episode that lacks the broadband stream, and asserts that nothing is printed as an error and CurrentFile stays null. The test fixture data probably needs such an episode; I still need to check that it does.